When an incoming mail import fails early, the mail filter can crash with a null reference instead of replying. The sender gets no failure receipt and the error is hidden. Re-sending receipts also crashes when the organisation has no encipher certificate and key configured. And if loading or checking the imported document throws, the opened document card is never closed and stays locked. The import failure path should always send a failure receipt based on the mail header, should skip only what cannot be done, and should always release the document it opened.

In the receipt block after the import attempt, the condition already allows impItem to be null: it checks `impItem == null || impItem.pImpFilesFormCharCode != "DPI03001"`. The comment even admits that the code below still reads `impItem.pImpFilesCardCode`. When the import fails and resendKvt is false, the else branch calls `SendFailKvt(impItem.pImpFilesCardCode, header, impItem, ...)`, and the following try block reads `impItem.pImpFilesCardCode` into cardCode. With a null impItem, both throw. So the one case where a failure receipt matters most is the one that never sends it.

For the receipt, I want a dedicated branch for a null impItem that calls the `SendFailKvt(header, resErrInfo, mailAnswTransport)` form. It builds the receipt from the mail header and the error info alone. I still need to check that this overload exists with that signature and does what its name suggests. I thought about faking a card code of 0 and passing it into the full overload, but that overload also takes impItem itself and probably reads more fields from it. A header-only path is more honest. For the export, cardCode falls back to 0 when impItem is null, and the whole export condition gets an `impItem != null &&` guard in front. That way `CheckIsPacketDocChild` and `GetIDParentByCardCode` are never asked about a card that doesn't exist. The comment should then describe the new behaviour instead of the hazard.

The resend path calls `mailer.ReSendAllKvt` and dereferences `mailAnswTransport.OrgEncipherCertSk` for Cert, Sk and Pwd. When no organisation certificate is configured, that object is probably null, and the filter crashes there. I'll guard the call on `OrgEncipherCertSk != null`. I'll keep `resendKvt = true` unconditional, because that flag marks that this mail was handled as a resend. It still controls the later `if (!resendKvt)` check, and I don't want that meaning to change.

In the document import, `reps.CloseDocument(doc.FCardCode)` runs only on the happy path. Anything in between can throw and skip the close: `LoadNativeXml` returning null and raising the "Внутрішня помилка" ImportException, `SaveDocument`, the `Check()` call, or the status saves. The card then stays open. I'll wrap everything from selecting the DOCUMENT node through setting `pImpFilesDocName` in a try/finally and close in the finally. The finally can't use `doc.FCardCode`, because doc is reassigned from `LoadNativeXml` and may be null at that point. I'll close by `impItem.pImpFilesCardCode` instead. That is probably the card code of the document opened earlier in this method, but I need to confirm it is set before this point and matches the opened card. The null check on doc before the try stays outside, since nothing has been loaded yet at that stage.

Edge cases: an import with a null impItem, which reaches the header-only receipt and skips export. A DPI03001 form, which still bypasses this block entirely. A resend with no org cert, where nothing is re-sent but the mail is still treated as a resend. An exception during check, which now closes the card and still propagates to the caller. Nothing in the finally should throw over the original exception. That seems fine as long as impItem is non-null there, which the surrounding code already assumes.

Tests should cover four cases. First, an import that fails before impItem is assigned: it should produce a header-based failure receipt, no NullReferenceException, and no PDF export. Second, a resend with a null `OrgEncipherCertSk`: it should finish without throwing and without calling `ReSendAllKvt`. Third, a `LoadNativeXml` or `Check()` failure: `CloseDocument` should still be called with the imported card code. Fourth, the normal successful import: it should still save, check, set the document name and close as before.